CompareCarCode crashes when the paid ticket's plate or the plate the channel camera read is shorter than five characters. That happens with partial recognitions such as "2345". A short plate should not throw. It should be compared from its end like any other plate, so a partial read that matches the ticket's tail can still let the car out, and one that does not match still fails.

Today CompareCarCode first lets placeholder plates through: "无车牌", "未识别", an "openid" prefix on CarCode, or an empty ChannelCarCode. It then takes the last five characters of each plate with Substring(Length - 5, 5). If either string has fewer than five characters, the start index is negative and Substring throws, so a partial camera read crashes the exit check instead of being judged. I could return false for short plates, but that rejects partial reads that agree with the ticket. Instead I will take whatever tail exists, up to five characters, by clamping the start at zero, and left-pad it with spaces to five. This keeps the characters aligned from the end, so the existing per-suffix comparison and the log message work unchanged.

One side effect is that an empty CarCode no longer throws and becomes five spaces. Only null still fails, so the comment should now say CarCode must not be null. Tests should pin two cases against "京A12345": "2345" must pass and "678" must fail. Whether "2345" passes depends on how the later comparison scores the padded leading space, and that still needs a look.